The toolbar button that opens NVS file parsing is declared in the form designer as nvsFileParingButton. "Parsing" is missing its "s", so the name does not match its neighbour binFileParsingButton, its own tooltip "Parse NVS File", or its Click handler nvsFileParsingToolStripMenuItem_Click. The misspelling shows up in the field declaration, the designer initialization, the Items list, and in code-behind that hides the button. It makes the button awkward to search for and easy to mistype. Please rename the member to the correct spelling everywhere it is used, without changing how the button looks or behaves.

Right now the form declares a private ToolStripButton named nvsFileParingButton. InitializeComponent creates it, adds it to the toolbar's item list between binSeparator and nvsSeparator, and sets its properties. These are text-only display style, Segoe UI 10F font, size 112×23, text "NVS File Parsing", and tooltip "Parse NVS File". It wires Click to nvsFileParsingToolStripMenuItem_Click. Its Name property is also set to the misspelled string. Near the top of this file, a block hides it together with the CAN and bin controls by setting Visible = false. In another file in the same namespace, a similar block hides binFileParsingButton, binSeparator, nvsFileParingButton and nvsSeparator.

The problem is only the identifier. The typo runs through the member name, the designer comment header, the Name string and every reference to it. Nothing about the button's behaviour is wrong. The inconsistency with binFileParsingButton and with the handler name is what makes the code harder to navigate.

I'll rename the field itself rather than add a correctly named alias or wrapper property. An alias would leave the typo in the designer and add indirection for no benefit. Because this is a designer-managed member, I'll update the declaration, the construction line, the Items entry, the property block with its comment header, and the Name string together, so the designer keeps round-tripping cleanly. The Name string matters because WinForms uses it for the component's name. If it didn't match, the designer view and any lookup by name would disagree with the field. The Click handler is already spelled correctly, so it stays as it is. The text, tooltip, font and size also stay the same, so users see nothing different.

Beyond this file, the other file that hides the button has to change in the same pass, or the build breaks with an undefined member. There may be further references elsewhere in the project. That probably includes a .resx entry keyed by the old name, if the form has localizable resources, so I'll search the whole solution for "nvsFileParingButton" and make sure no match is left. Anything looking the button up by its string Name would also need the new spelling. That still needs a look.

There is little logic to test. The main check is that the project compiles and the designer opens the form without errors. A small UI test could pin down the outcome: after the form is built, the toolbar should contain an item named "nvsFileParsingButton" with text "NVS File Parsing". In the configuration that hides the CAN and bin controls, that item should report Visible as false, and clicking it should still run the NVS parsing handler.